The arena tests stop at the opening bid, so most of a duel has no coverage. Nothing checks the discard phase, the challenge bid, choosing the Supremacy colour and value, the showdown and final strike, the spellbook, pause and the layout switch, the screenshot and quit keys, how a duel ends, the enemy's Focus decision, or the Dragon Spirit recovery. A regression in any of these would go unnoticed. I want tests that walk each of these phases and check both the game state and the text on screen. Some checks need to see the state right after a click, before any further frame is drawn.

Today the suite gets a duel as far as the opening bid. ToDiscard clicks Draw, bids and waits until gameStep is 4 and battleStep is 2, and the only later check is that the bid moves the game on to step 4. Play.Click finds a label or button, clicks its middle and then always renders one more frame. For the phases I want to test next, that extra frame gets in the way. In the Supremacy phase, clicking "Skull" should set playerSupremacyCardColor to 3 and leave gameStep at 7 until a value is picked. The extra frame probably lets the game advance before I can assert anything.

So Play.Click will only click, and each test renders a frame when it needs one. Where a helper ends on Until, the game state has changed but the GUI may not have been drawn for that state yet. Player.Shows and Player.Find probably read the last drawn frame. ToDiscard therefore ends with Player.Frame(), and the new ToSupremacy helper does the same. ToSupremacy skips the discard, calls the challenge bid and waits for gameStep 7 and battleStep 2. I could have added a second Click variant that does not render, but one plain click plus explicit frames is easier to reason about. Other callers of Play.Click still need checking to see whether any of them relied on the implicit frame.

Discard test: check the prompt and "Skip Phase". Clicking card 0 cycles playerHandTypeSelection through 1 and 2, and the hint text changes each time. Card(arena, 0, 1) should clear the selection. Then discard slot 1 and check that the hand still has 5 cards, the other four keep their order in the first slots, and the discarded card is gone.

Challenge test: after the discard, check the "Opening bid has ended at" and "Challenge bid is now at" messages. Calling the challenge should move the game to step 7 without changing challengeBidValue.

Supremacy test: force card 34 on both sides. Click the Skull colour, then click a value at coordinates worked out from imageDeck_500. Expect value 5, new index 16 and gameStep 8. The enemy's colour must fall in 1 to 4 and its value in 2 to 7, with an index that fits the same formula.

Showdown test: fix the hands so four of a kind beats a pair. Check that every enemy card is revealed, both hand descriptions appear, enemy crystals drop by both bids, and the strike leaves enemyLife at 15. Then the game should return to gameStep 1 in battle round 2, with an empty hand and playerDeckCurrent holding the same cards as playerDeck.

Spellbook test: turn pages with the arrow keys and close the book with escape. Cast the discard focus spell, which spends mana and lets me take a card from deckChoicePlayer. Then cast Precognition. It should reveal every enemy card above 24 and drop the mana to 0. After that, pressing "s" should leave the book closed and show the too-weak message.

Pause test: while paused, a click on the Focus prompt must be ignored even after waiting. Unpausing brings the prompt back. "w" switches gameSwitchActive on and off. F12 writes Screenshot.png, and the test checks that the file contains the prompt text. Pressing "q" twice should quit.

A theory sets enemyCrystals, playerCrystals or battleRound through reflection, then expects the victory, defeat or "To be continued..." text and a return to levelMenu. With 32 crystals the enemy should focus exactly once, leaving enemyFocus at 14 and five cards in its hand. A player at zero life holding Supremacy card 48 should recover to 6 life, start round 2 and lose the card. Every test ends by checking that no exceptions were thrown.